An admin who opens another user's profile page cannot use "Edit Profile" to reach that account's editor, even though the page is meant to let admins edit other profiles. Admins should land on the editor for the account being viewed, with its userid.

Inside GetProfileData, the block whose comment says it checks for admin to enable editing of other profiles only runs when `userid == loggedInUser`. So the admin check only happens when someone views their own profile, and an admin viewing someone else never reaches it. The fix is to enter that block whenever there is a logged-in user (`loggedInUser != Guid.Empty`) and let the admin check inside decide. I won't move the admin test out of the block, because that would mean restructuring logic I want left as it is. I still need to check that the rest of the block behaves correctly when the two ids differ.

While I'm here, GetGameAccountTypes is `async void`. Both lifecycle methods start it and then run GetProfileData without waiting for it, so they race, and any exception it throws cannot be caught by them. I'll make it return Task and await it in OnInitializedAsync and OnParametersSetAsync. A test should sign in as an admin, open the profile page with `userid=target`, click "Edit Profile", and assert the URI ends with `/Profile/Edit?userid={target}`. It should cover both the Profile and OldProfile pages.